When a tuning change pushes the player up a level, the tuning-change menu treats it differently from a change with no level-up. The level bar is never given its overridden ratio, and the XP write at the end of the flow is skipped. Both XP contexts that gathered XP info should get the overridden bar and the XP write. The unknown context should still get neither.

Right now the three context checks in this menu test for XPChange_Calculated and XPChange_NoLevelUp. The second one also tests for XPChange_Unknown. The comment in the setup path even says that XPChange_LevelUp does not match, so the bar is never overridden in that case. The result is that a level-up tuning change skips SetBarOverrideRatioFunction(GetOverriddenLevelBarRatio). It also skips the block after m_bReadyToAllowLevelUpPresentation is set, which the comment there describes as writing XP. The level-up context is the one that most needs the bar override. I think the checks were meant to pair LevelUp with NoLevelUp, and Calculated probably should not be in them.

I am replacing Calculated with LevelUp in all three places rather than just adding LevelUp next to it. That way the override and the XP write stay keyed to exactly the two contexts that gather XP info. I am also rewriting the misleading comment. Unknown stays out of the override and the XP write, and stays in the second check. After this, anything that still passes XPChange_Calculated matches none of these branches. I need to check who still produces that context. A test should confirm that LevelUp and NoLevelUp both set the bar override and reach the XP write, and that Unknown does neither.